The JSON object serializers in quicksdk.SimpleJSON build each key/value entry through throwaway local string copies that add nothing but noise. I want the compact and the prefixed, pretty-printed ToString paths to read plainly. They should produce exactly the same text as today, since callers depend on that output.

In both ToString overloads the loop builds the output by appending to str. The compact one copies str into a local s and then assigns s plus the escaped key, the colon and the value. The indented one adds the newline, the prefix and three spaces into str1 and copies it to str2 before adding the quoted key followed by " : ". The copies are pure aliases, so each group of assignments is just an append to str. I fold them into single += statements that concatenate the same pieces in the same order.

The separator checks (str.Length > 2 in one overload, > 3 in the other) stay as they are, so the comma still goes only between entries. Behaviour should not change. A test should pin the exact output for an empty object, a single entry, several entries and a nested object, under both overloads, including the prefix indentation and the closing brace.